When a pilot asks to join VFR at an airport that is not the player's airport, the controller asks for that airport to be loaded in the background. The airport loader's defaults are changing, and these VFR join requests must keep loading the airport exactly as they do today.

There are two places in the VFR join flow that call AirportLoader.Main?.LoadAirport with only atcAI.Airport.icaoId. The first runs whenever the airport is not the player's. The second runs only when airportInstance is also null. After the load, both set vfrJoinCallbackPending so the controller calls back once the airport exists. Passing only the ICAO ties these calls to whatever the loader's second argument defaults to. Related calls elsewhere are being brought into line with changed defaults: ConvertFrequencyName now gets an explicit false, and the named includeAirportPrefix: false and isDeparture: false are dropped. So I am probably safer stating false here as well, rather than relying on the default staying false.

I will pass false at both VFR call sites. The pending-callback and hold-owner frequency logic stays untouched. I still need to check every other LoadAirport caller in the project for the same issue. A test should cover a VFR join to an unloaded, non-player airport. It should confirm the load is requested with false, that vfrJoinCallbackPending is set, and that vfrJoinHoldCommValue holds the controller's commValue.